A new user's first start of the day now brings a login bonus: the day's first home index stamps it and shows its popup before Home. The shared test helpers still assume that start, agree and the initial load go straight to Home. Every test that boots a new user needs the helpers to walk through the login bonus, tapping its popup, so these tests keep working.

Today Home() calls Title(), agrees, and waits for "/Game/Home" through Arrive, which polls with a fixed 20-second limit. With the server now stamping the login bonus on the day's first home index, a new user lands on "/Game/LoginBonus" first and stays there until the getItemPopup is tapped. So Home() has to wait for the LoginBonus scene, tap the popup through PlayerHost.Execute, then wait for Home. The initial load before it can run long, so I give Arrive an optional seconds argument that defaults to 20 and pass 30 for that wait. That keeps every other caller unchanged. The other test classes' Start and ToHome helpers currently boot and navigate themselves, and they will call Home() so the login bonus path lives in one place.

The hero-name test calls Title(), Agree() and Arrive itself instead of Home(), so it too will stop at the login bonus now. The character master is already loaded there, so I only need to change its wait target to "/Game/LoginBonus" with the longer limit. The summary on Home() should say that Home's promotion is still on top afterwards, because callers close it.